`IsLoaded()` reports the opposite of the real state: it returns true while only the entry infos are held and the files are not yet loaded, and false once they are. Anyone checking it gets the wrong answer. It should return true exactly when the entry files are loaded, without changing what `GetFiles()` or the info-producing property return.

Today `IsLoaded()` returns `this.infos is not null`. Inside the class, `GetFiles()` and the property getter both test `IsLoaded() == false` and, in that case, hand back `this.files` directly or map it through `AsInfo()`. So the code itself treats "not loaded" as the state where `files` is ready to use. That suggests `infos` is probably the pending, unloaded source and is cleared once the files exist. The internal logic works, but the public method's name says the opposite of what it returns.

I'll make `IsLoaded()` return `this.infos is null` and change the two internal checks to plain `IsLoaded()`, so both branches select exactly the same data as before. I won't leave `IsLoaded` as it is and only rename things internally, because callers would still get a wrong answer from the public API. Since the method's meaning flips, every other caller in the project needs a look, and any that worked around the inverted result must be updated. I should also check what happens when both `infos` and `files` are null. A test should pin down that `IsLoaded()` is false before loading and true after, and that `GetFiles()` and the property return the same results in both states as they do now.